The wizardrazonsocial code produces a lot of compiler noise. Each file opens with a long block of using directives for namespaces it never references. In the data-provider file, every empty getResults-style method body still assigns buf to a local that nothing reads. The sibling files also carry redundant casts and no-op round-trips. These warnings hide real problems and make the files harder to read and review. I want this file cleaned up so it keeps only the imports it actually needs and has no dead local assignments. Its behaviour, cursors and method signatures must stay exactly as they are.

Right now the file imports System.Web, System.Web.SessionState, GeneXus.Application, GeneXus.Cache, GeneXus.Data, GeneXus.Http and its sub-namespaces, GeneXus.Encryption, GeneXus.Reorganization, GeneXus.Data.NTier.ADO, GeneXus.WebControls, GeneXus.Security, GeneXus.XML and GeneXus.Databases. The class body only leans on System, GeneXus.Utils and GeneXus.Data.NTier, which is where IFieldGetter and IFieldSetter probably come from. Several methods take a cursor, an IFieldGetter rslt and an Object[] buf, and their only statement is `Object obj = buf;`. That local is never read, so it adds nothing except an unused-variable warning. It repeats across seven such methods.

I'll trim the usings down to System, GeneXus.Utils and GeneXus.Data.NTier, and leave those methods with empty bodies. I could suppress the warnings with pragmas, or keep the assignment and add a discard. Both keep noise that has no purpose, and the file already carries a comment saying no cursor exists and no parameters are bound, so an empty body is honest. The signatures must not change, because the interface still calls them with buf. The setParameters methods stay untouched. I'm doing the same sweep in the sibling wizardrazonsocial partial files: dropping casts like (String) on the blob filetype and filename, dropping (int) on the row-index increment, and removing the StrToBool(BoolToStr(...)) self-assignment.

The risk is an import I judge unused that some part of the file actually needs, such as an extension method or a type resolved only through one namespace. The compiler will catch that, so a clean build is the first check. A test should then open the wizard and run insert and update of archivo rows through cursors 19 and 20. It should confirm the stored extension and name still come from the upload control, and that grid row indexes still pad as "0007".